The section-edit plugin code contains many explicit casts that do nothing, because the value already has the target type. Examples are casting the result of `regCls.Select` to `RecordSet`, casting `tempRegIds[i]` to `long`, and casting a layer to `MapLayer` before returning it. This clutter hides real conversions and makes the code harder to read. Remove these no-op casts without changing behaviour.

In this file three kinds of casts look redundant. The result of `regCls.Select(qDef)` is cast to `RecordSet` in two places. `tempRegIds[i]` is cast to `long` even though `tempRegIds` is a `List<long>`. `layer` is cast to `MapLayer` in a return. The `long` case is clearly a no-op. The other two are no-ops only if `Select` already returns `RecordSet` and `layer` is already typed as `MapLayer` or a subtype. I need to check both declarations before dropping them. A cast that is really a downcast would either stop compiling or change which overload is called, so I can't remove casts blindly.

The same cleanup runs through the sibling files. Those include the `(int)curID` casts where `curID` is already an `int`, the `(Int32)dsID` casts, the `(int)indexDummyLine` casts, and the `GMSimpleLayer` cast on `GetActiveLayerByClsGeoType`, which again relies on that method's return type. The casts that do real work stay, such as `(int)pAttRecord.GetValue("ID")` and `(uint)rset.CurrentID`. No logic changes here, so there is nothing new for a test to pin down. The check is that the build succeeds with no new warnings and that region selection and layer lookup behave as they did before.